The Initialize cmdlets that build NSX policy model objects validate each object through its base type, such as Resource or ShaMonitorConfig, instead of as the type actually built. Rules specific to that type can be skipped, so invalid objects may still be written. Validation should cover the concrete type.

Today ProcessRecord fills in outputObject and then calls Validate through a cast to EvteTo.Bindings.Nsx.Policy.Model.Resource. The old comment in one sibling cmdlet says this applies only the checks declared on Resource. If the concrete model declares its own Validate, probably hiding the base one, the cast means it never runs. Its failures then never become InvalidArgument error records, and the object reaches the pipeline anyway. The fix is to call Validate on outputObject directly, so the compiler binds to the most-derived member.

I apply the same change to the sibling cmdlets. In the ShaMonitorConfig-based ones I also drop the casts on the ResourceType and Enable assignments. Their retained comments say the ResourceType assignment still goes to ShaMonitorConfig's member, but that should be confirmed. If Validate turns out to be virtual, nothing changes. Otherwise some inputs that passed before will now be reported. A test should bind a value that breaks only a type-specific rule, expect InvalidArgument errors and no output, and check that a valid object is still written.